When the ticket printer (device 002) prints a ticket, it does not use the current access control to get the barcode, or at least nothing checks that it does. The wanted behaviour: when the host has set a DTA provider as the current access control in barcode-card mode, printing a sale through the Windows-printer driver should fetch a serial number from that provider, record the permission on it, and actually produce the printed page. Without this, printed tickets may carry barcodes the gates do not know.

The Windows-printer driver, GGDrvWinPrinter, edits a GRequest and prints it. In barcode-card encoding mode the ticket's serial number should come from GAccessControl.CurrentAccessControl, which the host sets to a GAccessControlDTA connected to the SOAP server. I need the driver's Edit path to ask that access control for the barcode and sell it. Then the printed page and the gate's view of the ticket match. How Edit reaches the access control still needs a look in the driver itself.

I'm pinning this down with an end-to-end test rather than a mock. It uses the existing StartServer, StartProvider, SetMode and Sale helpers. It points a GPrinter at the CUPS PDF queue through the Param value "?PDF,". The test asserts that Init succeeds, that Edit returns EPrintFinished, and that the request's serial number starts with "12-9". It also asserts that GetPermissions on "C1" for that serial returns exactly one permission, so the barcode was really sold and not just generated.

Printing to CUPS is asynchronous. So I count the PDFs in the PDF folder under HOME before printing, then poll up to 100 times at 200 ms intervals until a new file appears. The folder may not exist yet, so both the count and the polling check for it first. In a Finally block the test resets CurrentAccessControl to Nothing and disconnects the DTA, so the static state does not leak into other tests.